The scanner form still calls the archive helpers by their old Velrato-prefixed names: the prepare policy, the center runtime, the center schema and the source registry. Those helpers now go by Sila-prefixed names, so the form no longer lines up with them. It should use the current names and behave exactly as before when preparing files, checking for full-text support and adopting source keys.

FrmScanner uses VelratoArchivePreparePolicy.Automatic() to decide whether to skip the prompt. In that case it marks every file except audio the player supports for preparation. It builds the full-text check as a lambda, and that lambda only opens a connection, from centerStore or a new store from VelratoArchiveCenterRuntime.CreateStore(), when the dialog calls it. It adopts reference.SourceKey only when the storage is General and VelratoArchiveSourceRegistry has a matching key, ignoring case. FrmArchiveRecord and the center store are moving to SilaArchivePreparePolicy, SilaArchiveCenterRuntime, SilaArchiveCenterSchema, SilaArchiveSourceRegistry and SilaArchiveGeneralAccess. So this form probably no longer builds as it stands. Not every type changes prefix. VelratoArchiveAudioPlayer stays as it is here, and the permission helpers elsewhere go the other way. So I rename only the four references that match, not everything with the prefix.

This is a pure rename, and I keep the logic as it is. The source-key match here stays case-insensitive, even though FrmArchiveRecord uses plain equality and checks Source storage rather than General. Unifying those is a separate decision. I still need to grep for any other leftover references to the old names. A build proves the names resolve. A test should pin down three things: automatic mode still skips prompting, the full-text connection opens only when invoked, and a source key differing only in case is still adopted.